The ScanDemo form code has small bits of clutter that make it harder to read than it needs to be. There are throwaway locals that only hold an array's length before passing it on, a declaration split from its first assignment, and a redundant ToString() on an exception message. Tidy these up so the scanner setup, part-scan and paper-status code reads plainly. Behaviour must stay exactly the same, because this is a demo that others copy from.

Right now the init path builds an empty partPercents array and copies its Length into nPercenterCount before calling CyberCs.ScSetupPartScan. partScanBtn_Click does the same thing with a local named len. paperStatusTm_Tick declares paperPresent on one line and assigns the ScSCalibrate result on the next. The config catch block appends ex.Message.ToString(), but Message is already a string. None of this is a bug. It is just noise in sample code that readers learn from. The same cleanup is going into the sibling demo and helper code, where redundant casts and ToString calls are being dropped, so this file should match.

I'll pass partPercents.Length straight into ScSetupPartScan in both places. I'll fold the paperPresent declaration into its initialisation, and drop the ToString. Each edit is a pure rewrite that gives the same values, so the length passed (zero or three), the callback argument (null or m_partImageCallback), m_Scanner_Needs_Reset handling and the error string all stay the same. I'm leaving the surrounding comments alone since they still describe the code. I'm not restructuring anything further, because the aim is readability without changing the behaviour people copy. There is no logic to test. A build plus a quick manual run of init, part scan and the paper timer is enough to confirm nothing moved.